DataManager currently has a hidden fallback: if its Database is unset or has no sectors, it quietly loads one from Resources by a serialized name. This hides scenes that are set up wrong. The Database should come only from whatever builds the scene, and nothing should be substituted behind its back.

Right now DataManager's Awake makes the first instance the singleton and calls DontDestroyOnLoad. Then, if m_Database is null, has a null sectors list, or has zero sectors, it replaces it with Resources.Load<Database>(m_DatabaseName), where the name defaults to "Database". A later copy destroys its own GameObject. Because of this fallback, a scene with a missing or empty Database still runs, and an asset that has been set on purpose can be swapped without anyone noticing. I'm removing the fallback and the m_DatabaseName field, and the doc comment goes back to covering only the singleton behaviour.

The Database then has to be supplied from outside. The host's BuildMenu sets m_Database on the root DataManager through Engine.SetField with Resources.Load<Database>(DatabaseName). Any other scene or builder that relied on the fallback probably needs the same treatment, so I need to check each place a DataManager is created. Tests should confirm that booting still produces a player from the Database. Nothing in Awake guards against an unset Database any more, so I still need to look at how DataManager uses m_Database before saying what a missing one does.